Translation tables are now built in code on the database object rather than loaded from the prefab. Because of that they start empty, and every translated string in the UI, battle screen, tooltips and tutorials comes up missing. Those tables need to be filled with their rows at startup, before anything reads them.

FirstScene builds the manager hierarchy in code. It adds each Google2u table class, the Trans_ tables among them, as a component on cblManager.google2uDatabase, then goes on to create PlayerInfo, MatchInfo and the rest. Those components used to get their rows from the CBLManager prefab's serialized data. Created this way, they have nothing in them. The rows now ship as embedded tab-separated resources, one per table. Each table gets filled through its own AddRowGeneric, so every table keeps its own way of parsing a row.

The call has to go right after the AddComponent loop and before PlayerInfo or any later manager is created, because those might read a translation as they start up. Load fetches each component with GetComponent. That means all eight Trans_ types have to be in the AddComponent list, and each .tsv has to be embedded under its class name. The project file probably needs changes to cover both. A test should check that after setup each table holds one row per rowIds entry, in enum order, and that a known ID returns the expected string.